GlobalHardwareEncryptionSettings now belongs to the CVModelsMsg namespace. It no longer lives in DraveMex. This DraveMex message class still refers to it as DraveMex.GlobalHardwareEncryptionSettings, so the class will not compile against the relocated type. The class needs to reference the type where it now lives. Generic field get and set by field id, for id 9368782, must keep behaving as before.

The class holds a hardwareEncryptionSettings field that is reached through the id-based accessors. The getter switches on the last digit of the field id, and case 2 handles 9368782. When the field is null, the getter hands back a fresh DraveMex.GlobalHardwareEncryptionSettings and returns false. Otherwise it returns the stored value along with hardwareEncryptionSettingsFieldSpecified. The setter casts fieldValue to DraveMex.GlobalHardwareEncryptionSettings. Related files are doing the same kind of move, for example ServerGroupType and MatchRuleContent changing between CVModelsMsg and DraveMex, so this type is probably part of the same relocation.

I'll fully qualify the getter's new and the setter's cast as CVModelsMsg.GlobalHardwareEncryptionSettings. I'll also add a file-level using alias that maps GlobalHardwareEncryptionSettings to CVModelsMsg.GlobalHardwareEncryptionSettings, so that any short-name uses in the property and field declarations resolve to the moved type instead of a stale DraveMex one. Creating a DraveMex shim type would be the other option, but it would leave two types with the same name. The 9477837 softwareEncryptionSettings path stays on DraveMex. A test should check that getting 9368782 while the field is unset returns false with an empty CVModelsMsg instance, and that setting then getting it round-trips the value with the specified flag set.